The code comments in the core settings and shared-state class, and in the maintenance classes, are written in Spanish. Contributors who do not read Spanish cannot follow them. The comments should be in English, with the same meaning as before and with no change to behaviour.

Today the summaries and inline notes in this file are in Spanish. That covers uCoreConfig, the uSistema summary, the note above FechaCERO, and the summary on cargarTablasSistema. I want each one in English, keeping the same meaning. The FechaCERO note says no valid date is earlier than 1900-01-01. The cargarTablasSistema note says it loads every row and leaves marcaBorrado filtering to the controls. I keep domain identifiers like productivo and marcaBorrado as they are, because they are real names in the code, and translating them in prose would hide that link.

Nothing executable changes. The fields, FechaCERO's value and the method bodies stay as they are. A test has nothing new to pin down beyond the project still building. Other classes, such as cEmpresa, get the same treatment, so the comments read consistently. Any remaining files with Spanish comments probably still need a look.